Several view models hold a value in a temporary local only to return it or assign it on the next line. Examples are the deserialized country list and the HtmlWebViewSource built for the web view. Behaviour should stay the same, but the code should read more directly and be easier to maintain.

In this view model, the background read of the countries JSON deserializes into a local `res` and then returns it. The page-content path builds an HtmlWebViewSource into `webViewSource` and copies it into `this.WebViewSource` on the next statement. Neither local is used for anything else. I'll return the deserialization result directly and assign the new source straight to the property, keeping the same Html and BaseUrl initializers. The property setter probably raises change notification once either way, so bindings should see no difference. The same pattern shows up in the other content view models, and I'm tidying those in the same sweep so they stay consistent.

This is pure cleanup with no new behaviour, and I need to keep it that way. IsBusy and IsVisible still get set after the block. Evaluation order is unchanged: DependencyService.Get<IBaseUrl>() still runs inside the initializer before the assignment. Existing tests, or a manual check that the countries list fills and that styled content renders in the web view, should pass as before. I don't expect a new test to be needed.